Each integration test class in the server test suite carries its own private copy of the same signed-request helper. It sends a request, asserts that the status is OK, and parses the JSON body. The copies have already drifted: one takes its arguments in a different order and puts the URI into the failure message. Please give the tests one shared way to make a checked, signed call so the behaviour is the same everywhere. Also correct the ticket tests so replies use the reply text field the API actually exposes, `message` rather than `content`.

Today every test class holds a private `Call` method. It calls `_server.Signed` with the method, URI, login response and optional JSON, and reads the body synchronously through `.Result`. It then asserts `HttpStatusCode.OK == response.StatusCode` with the body as the message, and returns `JObject.Parse(body)` only when the body starts with "{". Otherwise it returns null. The same block is pasted into the ticket/waybill/phone tests, the document tests, the contact/company tests and the invoice tests. The invoice copy is different: its signature is `(method, uri, login, json)` and not `(login, method, uri, json)`, and its failure message puts the URI before the body. That drift is the real problem. Someone moving a test between classes has to remember which argument order applies, and failures read differently depending on where they happen.

The tests all already share the `_server` fixture, and every copy wraps `_server.Signed` anyway. So the natural home for the helper is the fixture itself, which already owns `Login`, `Signed` and `Host`. I can also imagine a shared base class for the tests, but each class gets `_server` injected and keeps its own `_name`. A base class would change how the classes are constructed for little benefit. One method on the fixture with the `(login, method, uri, json = null)` order, the order most copies use, keeps every call site a mechanical rename to `_server.Call`. The invoice class needs its arguments reordered at each call.

The semantics should stay exactly what the tests rely on. Delete and some other endpoints return a body that does not start with "{", and callers ignore the result there, so the null return must stay. Callers that index into the result, such as `["data"]`, `["id"]` and `["total"]`, expect a `JObject`. The status assertion must still fire for any non-OK response. The tests that deliberately expect NotFound or NoContent keep going through `_server.Signed` directly and check the status themselves, so they are unaffected. I would also like the failure message to include the URI, as the invoice copy did, since a bare body is hard to place. Whether the shared version does that still needs a look when I write it.

The document tests have a `Write` helper layered on `Call`. It unwraps `value["data"]` when the controller answers a write with a one-element list. That helper stays local and just delegates to the fixture method. The waybill test keeps its `maps` lookup and its assertions as they are. The phone polling loop that waits up to 60 one-second sleeps for a `SourceNumber` match also only switches over to the fixture call.

While I am in the ticket test I am also fixing the reply payloads. The create request nests `"replies":[{"content":"On it"}]`, the follow-up posts `"content":"Done"` to `api/TicketReply`, and the read asserts `replies[0]["content"]`. The reply's text property is probably serialized as `message`, so the JSON key changes to `message` in all three places. That lets the round trip actually exercise the stored text and not an ignored field. The count assertion of 2 replies filtered by `TicketId` then confirms that both the nested reply and the posted one are persisted.

No new test is needed for the helper itself. The existing suites are the check: each create/get/update/delete flow must pass unchanged through the shared call. The ticket test should pin that "On it" reads back under `message` and that two replies exist for the ticket afterwards. Other test files that still define a local `Call` should get the same treatment, so no stray copy keeps the old argument order.